The match results panel shows wrong scores and misbehaves with the watch-ad prompt. Any score of ten or more appears as only its last digit, so a 12–3 win reads as 2–3. The watch-ad button also has its show, hide and interactable handling inverted: it animates and becomes clickable when ads on results are turned off, and does nothing when they are turned on. The panel should show the real scores and drive the ad prompt only when ads on results are enabled.

Right now the results setup takes `homeScore % 10` and `awayScore % 10` before writing them into `m_homeTeamScore` and `m_awayTeamScore`. Whatever the reason for that, it cuts every double-digit score down to one digit, which is plainly wrong on a results screen. The fix is to pass the raw scores to `ToString()`. I could clamp or format instead, but nothing in the lines here calls for a cap. The one thing I still need to check is whether the score text fields are wide enough for two or three digits.

The ad logic has a single mistake that repeats in three places: Show, Hide and the interactable refresh all test `!m_enableAdsOnResult`. The result is that the "show"/"hide" triggers and the button's interactable state run only when the flag is false, which is the opposite of what the flag name says. I'm taking out the negation in all three. The other guards stay as they are: the null check on `m_watchAdAnimator` or `m_watchAdButton`, and `m_watchAdObject.activeSelf`. One edge case: Hide still checks `m_watchAdButton` but then calls `m_watchAdAnimator.SetTrigger`, so a null animator with a non-null button would throw. That path only runs when ads are enabled, so it is worth a look.

Tests should cover three things. A score like 12 or 10 should render in full. With `m_enableAdsOnResult` true and the ad object active, Show should fire "show", and Hide should fire "hide" and make the button non-interactable. With the flag false, none of those triggers should fire.